The anchoring component's X and Y reference-anchor option named "None" is misleading. It does not remove anchoring. It leaves that axis free, so the object keeps its current local position there. The option should read as "Free" so its meaning is clear when picking it.

Right now the positioning code reads the current localPosition x and y. It only overrides an axis when ReferenceAnchorForX or ReferenceAnchorForY differs from None. In that case it computes the position from the camera size and the chosen external anchor, then compensates for the internal anchor and the Offset. So "None" really means "leave this axis alone". I want the enum member called Free so the name says that.

Only this file changes, so the ExternalXAnchor and ExternalYAnchor enums are probably declared here too. I need to rename the member there, not add a second one beside it. I also need to confirm no other code still refers to None. If I keep the member's underlying value, Unity's integer-based enum serialization should leave existing scenes and prefabs unchanged. A test should pin down two things. With Free on one axis, that coordinate stays untouched. Any other anchor on the other axis still gets the anchor, internal-anchor and offset adjustments.